When the lobby connects while a Photon connection already exists, the reconnect does not start cleanly. The disconnect has not finished when the new connection is requested. Connecting should reliably give a fresh session once any earlier connection has fully closed, so players can get back into the lobby.

The connect routine in NetworkLobbyHandler calls PhotonNetwork.Disconnect() and then at once calls ConnectUsingSettings with GameGlobals.gameNetworkVersion and sets GameGlobals.isPlayerInLobby. Disconnecting finishes later, not inside that call. So the new connect probably runs while the old connection is still closing, and the fresh start the comment promises does not really happen. Waiting or polling in the same frame would not help. The reliable signal is Photon's OnDisconnectedFromPhoton callback.

So when PhotonNetwork.connected is true, I set a private isReconnectPending flag, disconnect, and return. In the callback, if the flag is set, I clear it and call Connect() again. By then connected should be false, so that call goes straight to ConnectUsingSettings. Clearing the flag before reconnecting stops a loop. An ordinary disconnect that comes with no flag set does not cause a reconnect. When there is no prior connection, the path stays a direct connect. A test should check that connecting while connected leads to exactly one fresh connection after the disconnect event, and that an unrequested disconnect does not reconnect.